The Intranet site's code has confusing local names that read like method names or hide their meaning. One example is a string local called GetValue in the resource lookup. There is also a redundant ToString() call on a value that is already a string. The code should be tidied for readability without any change in behaviour.

In the tag-replacement loop, each match is swapped for Translate(match.Groups[1].Value).ToString(). Translate already returns a string, so the ToString() adds nothing and hints at a type that isn't there. Inside Translate, the lookup result is held in a local named GetValue. That reads like a method and clashes with C# local-naming style. A blank key gives string.Empty. A missing key or a non-string resource gives null through the as cast, and the null-coalesce turns it into an empty string. Renaming the local to value and dropping the ToString() leave all of that as it is, including the MissingManifestResourceException catch.

This belongs with the same cleanup in the neighbouring files: bServerIndex becomes failover, addr becomes message, handleB becomes handleBytes, unused key lists go, and IsII5or6 becomes IsIIS5or6. That last one is a public property, so any markup or code that references it needs a look. The existing behaviour of tag translation (blank, missing and non-string keys all vanishing) should be pinned by tests, and they should pass unchanged.